On screen with a scroll bar, entries that reach only partly into the visible area should still be painted, the way scrolling views normally behave. Today the paint visibility check only knows three out-of-canvas actions: partly visible, clipable and fully visible. There is no mode for the scrolling screen. A new scroll-bar mode is being introduced in the paint arguments, and the visibility decision has to treat it correctly for both non-reducible and reducible elements.

The visibility check in clsVP branches on vArgs.meintOutOfCanvasAction in two Select Case blocks. One block is for elements that cannot be reduced and one is for reducible elements. A partial-overlap test, lngOldYFrom < mintClientHeight And lngOldYTo >= 0, is used for PrintIfPartlyVisible in both blocks, and also for PrintIfClipable in the reducible block. Otherwise the code demands the full range, lngOldYFrom >= 0 And lngOldYTo < mintClientHeight. clsVPPaintArgs is gaining a fourth enum value, StopAtSBottom, for the scroll-bar screen. Right now that value matches none of the Case arms in either block, so it would fall through to whatever the Case Else does, probably an unexpected-case path or a false result. I need to check what happens there.

The enum's own comment says that whatever reaches into the view is painted. So I add StopAtSBottom to the partial-overlap arm in both blocks. Clipping happens for baked images, so partial painting is fine. I keep PrintIfClipable in the full-visibility arm for non-reducible elements, because that difference is intentional. I should also search for other Select Case blocks on meintOutOfCanvasAction elsewhere that might need the new value too. A test should put an element straddling the top edge (YFrom < 0 <= YTo) and one straddling the bottom edge, and confirm both count as visible under StopAtSBottom whether or not they are reducible. It should also confirm that an element entirely below the client height is not visible.